The ambience loop on a cutscene timeline starts playing on its own as soon as the object is created, even when sound is turned off. It should stay silent until the timeline decides to play it, so the ambience respects the sound setting.

When the timeline object is built, a child called "AmbienceLoop" gets an FMOD_StudioEventEmitter, and its asset is loaded from Resources using the ambience name. Nothing else is set on the emitter, so it keeps whatever its default is for startEventOnAwake. That default probably starts the event on Awake, which would make the loop play the moment the component wakes, whatever the sound setting is. I also need to check that the timeline really starts this emitter itself when sound is on. Otherwise the ambience would go silent in every case.

The fix is to keep the emitter in a local variable and set startEventOnAwake to false before I assign the asset. Setting the flag before the asset matters in case assigning it triggers anything. I would rather do it here than stop the sound afterwards, because then the loop never starts and no audible blip can slip through. A test should build a timeline with sound off and check that the ambience event is not playing. With sound on, it should check that the loop plays only once the timeline starts it.